The row display loop in BlockItemDisplayScrollRow uses a throwaway variable name, `temp`, for the block cell it looks up. That makes the loop harder to read. Give the variable a name that says what it holds, and keep the behaviour exactly as it is.

The loop walks every entry in itemDisplays. For each slot it looks up itemContents.itemIndexes[i], but only when i is within that list's count and the index is not 0. It then casts the matching entry in items to BlockCellData. A non-null result turns the display on and passes it the blockDefinition. Otherwise the display goes to the else branch, which the comments say hides the slot. The problem is only the name: `temp` says nothing about what it holds, and the comments already describe these values as block cells.

I'm renaming it to blockCell at its declaration, the assignment, the null check and the SetBlock call. I'm not changing any logic, including the rule that index 0 means an empty slot. This is a rename of a local variable, so no other code should need to change. The existing behaviour doesn't need a new test. It's enough that the code compiles and rows still show the same blocks.